In the launcher, changing the difficulty after choosing a pupil leaves the lesson list unchanged. Each difficulty level keeps its own lessons under its own folder, so the list keeps showing the first level's lessons even though another level is picked. The chosen level is also not remembered, so a run may use the wrong level. Switching language can likewise leave users and lessons from before the switch. Choosing a difficulty or a language should list that level's lessons for the chosen pupil and remember the level.

Today `comboDifficulty_DropDownClosed` only calls `ValidateRunBtn`. It never updates `_dif` or `copybookPath`, and only the language radio handlers and the class reload set them. The lessons are read from the copybook folder of the current level, so after a new difficulty is picked the list still comes from the old folder. The class reload also clears `comboClass` but not `comboUsers` or `comboLessons`, so entries from the old language probably stay behind.

In the dropdown handler I will set `_dif` from `comboDifficulty.Text` and rebuild `copybookPath` the same way the radio handlers do. Then I call `comboUsers_SelectedIndexChanged` so the chosen pupil's lessons are read again. Reusing that handler keeps one place that lists lessons, which is better than copying the folder scan into the difficulty handler. The language handlers reset the difficulty to index 0 and rebuild the path, so they should re-read lessons in the same way. The class reload will clear the user and lesson combos as well. With no pupil selected, the users handler still needs a look to be sure it handles an empty selection.

For the tests, I will move the existing language test's Russian switch to after the class and pupil are chosen. That way it checks, probably, that the lesson list is refreshed for the new language's level rather than set up beforehand. A new test creates a second pupil folder with a lesson under Важкий, chooses the pupil, and raises DropDownClosed first on Легкий and then on Важкий. It asserts that only that level's lesson is listed each time and that `FormPersonification._dif` ends as "Важкий".